The private `ProcessItem` method that loads one page of a seller's listings takes a `FullSellerDetail` but calls it `sellerName`. That name is misleading. The method reads `WatchSpaces`, `PageNumber`, `Name`, `Auctions`, `TotalAuctions` and `ErrorMsg` from it, so expressions like `sellerName.Name` and `sellerName.Auctions` are confusing, and so is the doc comment. I'd like the parameter renamed to say what it actually holds, with the summary comment updated to match. Behaviour must stay exactly the same. This is only about making the method easier to read and maintain.

Today `ProcessItem(FullSellerDetail sellerName)` uses its argument as the whole seller record. It reads `WatchSpaces` as the cap on results and feeds `PageNumber` and `Name` into the `GetSellerList` call. It appends `AuctionItem`s to `Auctions` until the count reaches that cap, and stores `TotalAuctions` from the pagination result. It appends to `ErrorMsg` for error code "21" and passes the object back through `ImportBySellerIDFinished`. On a timeout it re-queues the object with `Enqueue`. None of this treats the value as a name, so the parameter name and the type disagree.

The trouble is purely the name. `sellerName.Name` reads as a tautology, and `call.UserID = sellerName.Name` looks as if it might be passing the wrong thing. `sellerName.Auctions.Count >= maxResults` makes a reader stop and check the type. The summary comment repeats the mismatch by saying listings are loaded "into sellerName.Auctions". Anyone changing the paging or grouping logic later pays for that confusion each time.

I'll rename the parameter to `sellerDetail`, which matches the type and its role. I'll change every use inside the method and the reference in the summary comment. I considered keeping the parameter and adding a local string for the seller's name, which would make `sellerName` accurate for that local. But the method uses far more of the object than its name. Keeping two similar identifiers would invite mixing them up, and the object name would still be wrong. A straight rename is the smallest change that makes the code say what it does.

The rename must not change behaviour. The cap check still compares `Auctions.Count` against `WatchSpaces` before each add. The group label still divides the running count by `maxPages` and adds one. The timeout path still re-queues the same object and then raises the finished event under the same null check as the other API errors. Both catch blocks still raise the event with the same instance under their existing null checks. Every use is on the same object, so a rename cannot alter the order of these steps or which branch runs. Before choosing the new name I need to confirm that nothing else in the method's scope, such as a field or local, is already called `sellerDetail`. Otherwise the rename could silently bind to the wrong thing.

Outside the method, callers pass the argument by position, as the `Enqueue` path probably does when the queue hands items to `ProcessItem`. Those calls are unaffected. In C#, though, a caller using a named argument `sellerName:` would stop compiling. The method is private, so any such call would be in this same class, and I still need to search for it. I also want to check that no logging, reflection or documentation elsewhere refers to the old parameter name. I don't expect any, but it still needs a look.

For tests, existing coverage of this path should pass unchanged. If there is none, a test with a stubbed API call should pin down several things. The `DataEventArgs` delivered by `ImportBySellerIDFinished` should carry the very instance passed in. Auctions should stop at `WatchSpaces` even across pages. `TotalAuctions` should reflect the reported total, and each item should get `Seller` and a `WatchGroup` built from the seller's `Name`. A case for error code "21" should confirm the message is appended to `ErrorMsg` on that same object.